Some delegate fields and constructor parameters that hold `.Factory` delegates are named as if they held action instances, for example `_postCancelPageAction` in WSAController. Others already carry a `Factory` suffix. The naming should be consistent, so readers can tell a factory from the action it produces. Behaviour must not change.

In WSAController the submit dependency is stored as `_postSubmitPageActionFactory`, but the cancel one is `_postCancelPageAction`, and its constructor parameter is named the same way. Both hold a `PostCancelPageAction.Factory`, and `PostCancelPage` calls `.Invoke(pageId, model)` on it to build the action. The name suggests an action instance, which misleads anyone reading that call. The scanner actions class has the same mismatch on four of its fields: the remove-scanned-page, finish-scan, dispose-session and available-settings delegates. Its other fields already use the `Factory` suffix.

I'll rename both the fields and the constructor parameters to end in `Factory`, and update every use site. Renaming only the field would leave the parameter inconsistent. Since the container supplies these delegates, I need to check whether any registration resolves them by parameter name rather than by type. It probably resolves by type, but that needs a look. Nothing observable should change, so the existing endpoint tests should pass unchanged. No new test is needed beyond a build and the current suite.